The Night Hunt loss test confirms the return to the city and the 40 stamina left, but it never checks that every request sent along the way, the lost battle's details included, got its answer. A loss that leaves a request hanging therefore still passes, when it should fail.

Today LoseNightHunt plays the loss to the end. Night Hunt sends its three wolves, the fail screen shows its advice, and the skills advice leads back to the city with no record of the level. The test then asserts IsMainCity, that roomManager is not changing, and that RoleEnergyAgent.CurValue is 40. What it never looks at is the outstanding-request count kept by LoadingMgr. If the battle's result message is sent and never answered, nothing in the test notices. The guild boss and friend-request jobs get the same check at the same time, so this is probably one pass across the suite.

I will wait with MainCity.StepUntil until Singleton<LoadingMgr>.Instance.ListenNum reaches 0. A single assert would be wrong, because the reply can arrive a few frames after the city is back. The failure message should name the lost battle's details. The check goes after the stamina assert, once we are back in the city, and the summary comment should say that nothing is left waiting.